In the waffle slicer, the crossing list names its ribs `x` and `y` but its coordinates `xAt` and `yAt`. So `s.x.Slit(...)` reads as though a number were being slit. The names should make plain which field is a rib and which is a position. That way the X/Y swap in the slit calls can be checked at a glance.

At present `slits` holds tuples of `(WaffleRib x, WaffleRib y, double xAt, double yAt, double lo, double hi)`. The slitting loop then calls `s.x.Slit(new Point3d(s.yAt, 0, 0), ...)` and `s.y.Slit(new Point3d(s.xAt, 0, 0), ...)`. This is correct, because in an X rib the Y rib stands at u = y, as the comment says. But with `x` meaning a rib, the deliberate swap is hard to verify. I am renaming the rib fields to `xRib` and `yRib` and the coordinates to `x` and `y`. The coordinates then match the loop variables `x` and `y` and the comment's u = y / u = x. The calls become `s.xRib.Slit(new Point3d(s.y, ...))`, which reads the way the comment is phrased.

Behaviour must not change. The X rib still gets the `true` flag and `s.hi - depth`. The Y rib still gets `false` and `s.lo + depth`. Where the list is filled, the tuple is probably built by position. I'll check that the element order stays rib, rib, coordinate, coordinate. I'll also check that nothing else reads these fields by their old names. Existing slitting tests should pass unchanged.